Every generated servlet reads a parameter's field head through the same count reader and then casts the result down to 16 bits. A wider value would have its high bits silently dropped. Because the cast appears in every dispatch loop, the narrowing happens out of sight, and comments in several files explain that only the low 16 bits count. The field head read should produce a 16-bit value directly, so the servlets no longer need the cast or the explanations.

Each dispatch loop in ClientRoleTradeServlet works the same way. It reads a uint `param_count` from `inStream.ReadCount()`. For each parameter it reads a head with `(ushort)inStream.ReadCount()` and splits that head with `Serializer.ParseFieldIndex` and `Serializer.ParseDataType`. The cast is the only thing that narrows the value, so any out-of-range value would decode to the wrong field id and data type without any error. The same pattern appears in the weapon package, role, room, other, mission, scene and pet package servlets. Some of those carry comments about the low 16 bits, and those comments become stale once the cast goes, so I remove them there. The comment in the pet package servlet about the low 16 bits carrying index and type stays.

If I just drop the cast, it only compiles if `ReadCount` becomes assignable to `ushort`. The `uint param_count = inStream.ReadCount()` lines must still compile as well, and they will if it returns `ushort`, which widens implicitly. That implies a change to the stream reader itself. I still need to check every caller of `ReadCount` in the project, because narrowing its result also bounds the counts it returns. Adding a separate reader just for heads would leave two paths to keep consistent, so I prefer the single reader. A test should encode heads at the edges of the field index and data type ranges and check that the parsed values round-trip. It should also cover a count near the 16-bit limit.